With no licence present, the start-up licence step opens its windows and message boxes from whatever thread its asynchronous work finishes on, not from the program's main thread. Under Mono's WinForms, which serves only one thread, this goes wrong. It gets worse when another station on the network answers the licence query and the start-up goes on to show "Licence found on network" and "Activation failed". Every licence window and message box at start-up should appear on the main thread, in order. The program should still end cleanly when the licence window is closed, and continue to the globe otherwise.

Today `Main` blocks on `LicenceManager.ValidateAsync()` and `FormLicence.TryNetworkDiscoveryAsync` with `GetAwaiter().GetResult()`. The comment says this is safe because no window exists yet, and that holds for deadlocks: there is no synchronization context, so nothing waits on the main thread. But for the same reason every continuation inside those async methods resumes on the thread pool. So any message box that network discovery raises after an await is created on a pool thread. Only `FormLicence` itself and the warning calls come back to the main thread, because they run after the blocking wait returns. Mono's WinForms drives a single thread, so windows from pool threads misbehave there.

The fix is to give the main thread a `WindowsFormsSynchronizationContext` before any window exists, so that awaits come back to it. I move the whole licence decision into one async function that returns whether start-up may go on. Blocking on it now would deadlock, because the continuations need the very thread that is waiting. So I pump a message loop instead: an `ApplicationContext` runs under `Application.Run` until a continuation, scheduled on the same context, calls `ExitThread` when the task completes. Only after that do I read the result, so `GetResult` never blocks. If the function throws, the continuation still ends the loop, and the exception surfaces where the old code would have raised it. Running the gate on a separate STA thread would also keep things on one thread, but not on the main one, which is the thread Mono serves.

The test should run `Program.Main` directly on the test thread, with another station offering a key that gets refused. It should check that the boxes arrive in order: "Licence found on network", "Activation failed", then "No Licence". Apart from message boxes, only `FormLicence` should appear, no token should be saved, and a timeout should guard against a hang.